The cleaner upgrade can go past what the player should pay for. Once the cleaner is at its city's maximum level, tapping upgrade or firing the "cleaner" event still spends coins, or with too few coins still offers the video dialog, and grants nothing. Also, after the area is destroyed, a "cleaner" event still runs the old upgrade handler. At the cap, upgrading should do nothing. A destroyed area should stop reacting to the event. Speed and earning have the same problems.

Today `onUpgradeBtnClicked` first compares `CoinCount` with `upgradePrice`. Too few coins opens the type 5 video dialog. Otherwise it calls `CoinPickedManager.Instance.UseCoin`, and only inside that callback does it check `CleanerLv < cleanerMaxLv`. The existing comment says it plainly: the coins are spent before the check, so at the cap the price is paid and no level is added. I'll return early when `CleanerLv >= cleanerMaxLv`, before either the coin path or the video path. That one guard covers the button and the "cleaner" event, since both call this method. I'll keep the inner check in the callback as a second guard. With the early return, its comment no longer describes a reachable case, so I'll drop the comment.

The second problem is the listener. `Init` registers an anonymous lambda with `EventDispatcher.AddListener("cleaner", ...)`, and `Destroy` never removes it because there is no reference to pass. A destroyed area keeps answering the event, and an area that gets `Init` again probably ends up with duplicate handlers. I'll store the delegate in a field, `onCleaner`, when registering it, and call `RemoveListener` in `Destroy`, next to the existing `onCleanerLvChanged` unsubscribe. SpeedArea and EarningArea (with "earning" and "earning2") need the same two fixes.

Tests should check three things. At the max level, a click or a "cleaner" event leaves `CoinCount` and the level unchanged and opens no dialog. Below the cap, upgrading still works. After `Destroy`, firing "cleaner" has no effect.